The easy-capture setup hands the synchronization scheduler a view-model factory for synchronization jobs. The scheduler no longer accepts or needs that argument, so the setup no longer lines up with it. The startup wiring should match the scheduler's current initialization contract so the application builds and starts synchronization correctly.

Right now the easy-capture setup first disables SynchronizationScheduler.Instance, then calls Initialize with PresenterContext, RemotePresenterContext, myRenmevikSubscription, ApplicationLifeCycle.Instance, a freshly constructed SynchronizationJobViewModelFactory, and m_logger. Nothing here enables the scheduler again, though a comment says it is enabled after initialization so that change detection starts once both contexts are in place. The scheduler's Initialize has probably dropped its view-model factory parameter, since creating job view models is presentation work that doesn't belong inside a library-level scheduler. That leaves this call site passing one argument too many.

The fix is just to drop the factory from the call and keep every other argument in the same order, along with the disable/initialize sequence. I still need to check whether anything else constructs SynchronizationJobViewModelFactory; if nothing does, it may be dead code. A test should confirm that the scheduler initializes with both contexts.